File > Save as writes the grid to the file I pick, but the program keeps treating the earlier file as the open one. A later Save then writes to the old file, or to none, not to the one I just saved as. That breaks the usual Save-as habit. After Save as, the chosen file should become the open one, so Save writes there.

Today the Save as item and the Save as new item share one case and both call StampFileSaveAS. That method shows saveFileDialog1, writes the file, and stores the folder setting. It never touches OpenStampFileName, which Save reuses. Only the Open path records that name, as the comment after the switch says. So after Save as, Save still targets whatever file Open left behind.

I want to keep Save as new unchanged, since it is the one that should leave the open file alone. The least disruptive fix is to give StampFileSaveAS an optional flag, defaulting to false. The Save as case then gets its own call that passes true. Only when the dialog returns OK and the file is written, and the flag is set, do I set OpenStampFileName to the chosen path and userStamp.StampFileName to its bare file name. A cancelled dialog changes nothing. The comment about which paths record OpenStampFileName needs updating.

The test should open a file first, then use Save as to a new path and edit the grid, then Save. The new contents should land in the Save-as file while the previously open file stays untouched.